The property value classes reach their shared base through two members with meaningless names: one returns the property's definition and the other holds the raw text the user typed. Every subclass (enum, rate table, changeover matrix, day pattern, date/time and others) calls them, so reading or reviewing this code means constantly recalling what those cryptic names stand for. Please give these base members descriptive names and update every subclass to use them. Nothing that users see should change: display values, defaults, references and validation must all behave exactly as they do today.

Today the enum grid property calls BU() wherever it needs its definition, often as (EnumProperty)BU(), and reads or writes ejP wherever it means the raw stored text. The constructor reads the default enum value from the definition, GetGridItemProperties passes ejP to the tree item as the edited value, GetNativeObject returns ejP, and UpdateForNewPropertyDefinition resets ejP to the definition's DefaultString. The StringValue getter maps StoredDouble to a choice name when the value is not a reference and the index is at least zero, and otherwise falls back to base.ejP. The setter writes base.ejP.

Nothing here is broken. The problem is readability. BU and ejP say nothing about what they hold, and the same two names appear throughout the rate table, changeover matrix, day pattern, date/time and table-based properties. I'm renaming them to GetDefinition() and RawValue. They describe exactly what the members are: the property definition, and the text as entered before any resolution to a choice name, matrix or table. The base class has to expose these names, and every subclass that touches the old ones has to switch over in the same change, or the build breaks. Other files besides the ones I'm editing probably use them too, so I'll search the whole project for both identifiers rather than rely on the obvious candidates. Other oddly named members such as ejL stay as they are for now, because widening the scope would make the change harder to review.

I considered adding the new names as thin aliases next to the old ones and migrating gradually. That leaves two names for one thing and no clear point at which the old ones go away. A single rename touches many files, but every edit is the same mechanical substitution. The repeated (EnumProperty)GetDefinition() casts also suggest a typed accessor on the enum class. That is a separate cleanup, though, and mixing it in would blur a change that should be provably behaviour-neutral. In the table-based property I use its PropertyDefinition member instead of the method. That class probably already has such a member resolving to the same definition, and I'll confirm it returns the same object before relying on it.

The places to watch are those where the raw text is reached through base. inside an overridden StringValue. Those calls have to keep hitting the stored field and not the override, or the getter would recurse or return the resolved name instead of the typed text. The private helpers GetRawValue/SetRawValue, and their counterparts GetEditValue/SetEditValue and GetEditText/SetEditText in the other classes, must also keep reading and writing the raw text, because the grid editor is meant to edit what was typed, not the resolved display name.

IsEquivalentForCopyTo calls the method on the other instance as well as on this one. The renamed member therefore has to stay accessible on another instance of the property, as the old one was, or that comparison stops compiling. HasSameEnumType still compares the candidate definition's enum type with this property's, which keeps property references limited to compatible enum types.

Tests should pin down behaviour that must not move. After a definition change, the enum property's native object equals the new DefaultString. StringValue returns the choice name for a valid index and the raw text when the index is -1 or the value is a reference. Grid items carry the raw text, not the display value. Copy equivalence is false when enum types differ. For the matrix-, pattern- and table-backed properties, StringValue should return the resolved name when one exists and the raw text otherwise. A blank value should still report the required-value error only when the definition marks it as required.